The MQTT driver misbehaves in several connected ways. Ports above 32767 are rejected. The keep-alive entered on the channel panel is ignored. A setup error such as a non-numeric port still lets Connect report success and closes the channel panel. Tag reads that alternate between topics keep adding duplicate buffer entries and eventually stop subscribing new topics altogether. A second driver instance can skip subscribing a topic just because another instance subscribed it last. I want Connect to report setup failures, the panel to stay open until it succeeds, and each driver to subscribe each new topic exactly once.

Today Connect fires ConnectAsync and ignores it, so it always goes on as if it worked. Inside ConnectAsync, the catch block answers a setup failure by calling client.StartAsync(managedOptions) again instead of reporting it. The port is read with Convert.ToInt16, so anything above 32767 throws into that catch. The keep-alive is hard-wired to TimeSpan.FromSeconds(0), even though slot 4 of _ChannelAddress is there for it. On the panel side, the catch around the connect step falls through to this.Parent.Dispose(), so the panel closes even when connecting threw.

My plan is to let the catch in ConnectAsync rethrow. ConnectAsync returns a task, and the setup work runs before anything is awaited, so a bad address probably faults the task before it returns. Connect can then check IsFaulted and return false. That keeps the fire-and-forget shape for the broker connection itself, with its outcome still going through status_connect and successConnect, but it surfaces configuration errors at once. Blocking on the whole connect would be an alternative, but it would change how long Connect takes, and this approach avoids that. In the panel, the catch should return, so the container is disposed only once Connect has succeeded. I'll switch the port to Convert.ToInt32 and read the keep-alive from slot 4. I still need to check what the panel writes into slot 4: a blank string would make Convert.ToInt32 throw, which would now fault the setup rather than default to zero.

The subscription logic in Read has two faults. First, tagname_sup is static, so it holds the last topic subscribed by any instance, and a second driver reading that same topic skips its own subscription. It should be a per-instance field. buf_messNone can stay static for now. Second, countExit is never reset. Once a topic has been found already buffered a second time in total, bit_subcribe becomes false and no later read subscribes anything. Meanwhile buf_message.Add runs unconditionally, so alternating between topics piles up duplicates. I'll reset countExit to zero before each scan. I'll add the entry and call SubscribeAsync only when the count is zero, and drop the line that flips bit_subcribe. tagname_sup still gets updated either way, so consecutive reads of one topic skip the scan.

Read adds to buf_message on the host thread, while the message-received handler walks it and replaces entries on the client's thread. Both sides need to take a lock on buf_message. I'll lock around the handler's loop and around the Add. The scan in Read only reads, and in this handler entries are replaced rather than removed. So a stale count there is at worst a missed duplicate check, but I should keep that in mind.

Alongside this, the broker test helper's comment about picking a port below 32768 because the port is read as Int16 no longer holds. It should just say a free port.

Two tests should pin this down. The first uses the panel: a port of "18S3" must leave the form undisposed, and "40000" must close it. The second uses reads. One driver reads topics a, b, a, b and then a third topic c. It must end with exactly three buffer entries and a value of "3" for c, which shows c was still subscribed. Then a second driver, set to c, must get "3" through its own subscription, which shows the topic-skipping state is no longer shared between instances.